When the panel's setup is read back or overwritten, the input list's change handlers can be told about element indexes past its rows. The memory, status and name sections hold 64 entries, but the list has 32 rows. The indexer then throws, and loading a setup fails. Changes to entries that have no row should be ignored, and the rows that exist should still be refreshed.

Right now InputMemory_OnElementModified, InputStatus_OnElementModified and InputName_OnElementModified take the section's element index and use it as the list position. They call this[index].OnNotifyPropertyChanged for Failure, LowBattery, StatusText or Name. The doc comment says the index must fall within 0 to 31 or the indexer throws. The sections carry 64 entries, though, so any modification to an entry from 32 up reaches a row that does not exist. This probably happens when a whole setup is overwritten and every element fires. The output list's OutputName handler has the same problem: its names go past the two listed outputs.

The simplest fix is to return early when index >= Count in each handler, before anything touches the list. I prefer that over resizing the sections or filtering at the source, because the extra entries are real setup data that other parts may still need. A negative index is left alone. I'll update the comment to say the indexes past the rows are left out. A test should show the module's pages, overwrite the setup with data read from the panel, and check that the WelcomeMessage change notification still arrives without throwing.